The data engine has two faults. First, if a session is open and a later call to reopen the database fails, for example with a wrong password, the session still loses its working password. Later reads and writes then use the bad one, and the password file can stay open after an error. A failed open should leave the current session as it was. Second, records whose stored payload is over 32767 bytes cannot be read back. Records up to the full 16-bit range should round-trip, and anything larger should be refused when it is written rather than stored corrupted. Text outside ASCII should also survive storage.

Right now OpenEnvironment assigns dataPassword and dataPasswordHashed at the very start, before the folder exists check, the signature comparison against mainSignature and the hash comparison read from D0. The comment says this outright, and says that only dataLocation waits until every check passes. So a failed reopen leaves dataLocation pointing at the verified folder while the password fields hold whatever the caller just typed. Every later Crypto.Encrypt and Crypto.Decrypt that takes dataPassword in the record read and write helpers then uses that unverified password. Records written afterwards become unreadable with the real password.

I'll treat the password the same way as the folder. I compute the candidate hash into a local, compare that local against the bytes in D0, and assign dataLocation, dataPassword and dataPasswordHashed together only after fileLoad.Close() on the success path. I could restore the old values inside the catch and on each early-return path instead, but that spreads the bookkeeping across every exit. Deferring the assignment keeps the rule in one place. While in here, I see that the catch never closes the BinaryReader. A D0 file shorter than the signature makes the comparison throw, and that leaves D0 open. So I'm hoisting fileLoad out of the try as null and closing it in the catch when it's set.

The length field is intRecordLength, a short written with w.Write. The write helpers set it with a plain (short) cast of the ciphertext length, which wraps silently. The read helpers pass (int)intRecordLength to ReadBytes, so a stored length of 32768 or more sign-extends to a negative count and the read fails. Widening the on-disk field would break every existing file. Instead I'll keep the 16 bits and read them as unsigned by casting to ushort before ReadBytes, in all three read overloads. That raises the limit to 65535 with no format change, because values below 32768 read the same as before.

On the write side, the three write helpers should refuse anything that doesn't fit. A checked conversion of the ciphertext length to ushort throws OverflowException past 65535. Then an unchecked cast to short gives the bit pattern to store. The limit applies to the ciphertext, which is what's on disk, so the usable plaintext size is somewhat lower because encryption adds bytes. The decrypting readers still set intRecordLength from the plaintext length with a bare (short) cast. That value can come out negative for large records, but it is never written back as-is, because the writers recompute it after encrypting. The comments about the field need updating to describe the unsigned reading.

The entity managers for projects, plans, status records, revenue and expense, and working time encode with ASCII, which turns non-ASCII characters into '?'. They'll move to UTF8 in both directions. Pure ASCII text encodes to identical bytes, so existing data reads the same, and their comments about the 32768 limit need to say the encrypted record must fit in 16 bits. Whether anything else reads these payloads as ASCII still needs a look.

Tests should pin down that after a successful open, a failed open with the wrong password still lets a new project be added, and that reopening with the original password lists it. A record whose description is 40000 characters should update and load back at full length, which crosses the old signed boundary. A write over 65535 bytes should probably fail, and a short D0 should report the unknown error without leaving the file locked.